Three private helpers in the transaction list view model have names that misdescribe what they do. Two of them look for an existing transfer match and report a result, but their names suggest they create a split leg or a transfer. A third rebuilds the category list rather than reading a cache. Renaming them would stop readers misjudging their side effects.

Per its doc comment, `TryCompleteAsCreateNewSplitLeg` takes the editor and returns a candidate id to link, null to create a new opposite leg, or Guid.Empty when the user cancels. `TryCompleteAsCreateNewTransferInline` has the same contract but works from a row's date, amount and transfer account. Neither completes or creates anything. Each is a query whose result the caller acts on, and nothing in its name says it is asynchronous. `LoadCachedCategoriesAsync` rebuilds its list from scratch on every call. Its comment says it falls back to the distinct categories of loaded transactions when the primary load fails. The word "cached" wrongly suggests stale data that could be reused.

I am renaming them to `CheckForTransferMatchInEditorAsync`, `CheckForTransferMatchInlineAsync` and `LoadCategoriesFromDatabaseAsync`. The doc comments and bodies stay as they are. I am not rewriting the contracts, because the null and Guid.Empty meanings are already documented and callers rely on them. Every call site, probably spread across other partial files of the class, has to be updated. The build is the main check. I still need to look for any test or string that refers to the old names.